Two things go wrong when results are graphed. First, the quality histograms read the wrong columns. Each quality row carries 21 bins, but the bins are taken one column too early. Every bin is shifted, the last one is dropped, and the total used as the percent denominator is wrong. Second, the paged charts drop items. When the item or chromosome count does not divide evenly by the page size, the final partial page is often never drawn. For example, 24 items at 10 per page show only two pages. Every bin and every item should appear.

Two spots parse quality rows, and both fill `.DQ(0 To 20)` from `Li(SumAcc + 4)`. Each also keeps a running `.SQ` that later serves as the percent denominator. The quality rows actually put their 21 bins in columns 5 through 25. So today `DQ(0)` takes whatever sits in column 4, every later bin is shifted down by one, and the real last bin in column 25 is never read. `SQ` then includes a value that is not a bin and leaves out one that is, so every percentage is off. The fix is to move the offset to 5 in both places and correct the comments, which name the wrong columns. I keep the two copies in step because they read the same row layout. Row length is an edge case: a row now needs index 25 to exist. If some producer writes shorter rows, `Li(25)` will fail, and I probably need to check that every writer of these rows emits the full width.

The paging problem sits in roughly ten near-identical loops. Some page over `UNb` items and others over `NbChr` chromosomes. Each runs `For Pg = 1 To CInt(count / G_Pg)`. The `/` does floating division, and `CInt` rounds to the nearest integer with halves going to even. The comment above the first loop already spells this out: 27 / 10 gives 3 pages, but 24 / 10 gives 2. Any remainder under half a page is lost, and so is an exact half after an even number of full pages, such as 25 / 10. Those trailing items are simply never drawn.

What I want is the ceiling of the division. Wrapping the quotient in `Math.Ceiling` before `CInt` is the smallest change, and it leaves the loop form alone. The body already handles a short last page: when `G_1 + G_Pg` exceeds the count, `G_2` is clamped to the count. So no other line in the loop needs to change. I could instead switch to integer division and add one when there is a remainder. That is more verbose and easier to get wrong across ten copies. I will apply exactly the same expression in every loop, so that no chart keeps the old rounding. The comment above the first loop still describes the old rounding, so it is worth rewording to match.

Around these loops, the code saves `Act_Acc`, `G_Pg` and `Pg` into `Sv_Pg_Acc`, `Sv_G_Page` and `Sv_Pg`. Because `Pg` is a field that `DrawG` reads, each page is drawn with the correct `Pg`. The extra final iteration just adds one more `DrawG` call with the clamped `G_2`. For an exact multiple, or a count of zero, the ceiling gives the same page count as before, so nothing changes in those cases.

There are related fixes elsewhere that I do not need to touch from this file. One resets `CurGroup.UNb`. Another makes the position-run writer flush the final run at the chromosome's end. The second is the same kind of bug: a trailing group gets lost because the loop ends before the group is written.

For tests, I would feed a quality row whose columns 4 through 25 hold distinct values. Then I would check four things: `DQ(0)` equals column 5, `DQ(20)` equals column 25, column 4 is ignored, and `SQ` equals the sum of columns 5 to 25. This should be covered for both parsing paths. For paging, I would check that counts of 24, 25, 27 and 30 with a page size of 10 each yield three pages. I would also check that for 24 the last page covers items 21 to 24, and that zero items yield no pages.